The accounting application decides for itself which update provider to use, visual or command-line, by overriding the base startup hook. The framework cannot see that choice, and the accounting business provider is never told which deployment mode applies. The wish is for the accounting application to declare its business provider at startup and to let that provider set up the command-line deployment provider according to whether the application runs visually. The update-provider choice for the startup mode should then follow what the application chose, not a parallel hard-coded switch.

Today the accounting application class overrides GetUpdateProviderDescription. It returns COVisuelDeploymentProvider.Description in StartupMode.VisualMode and COCommandeDeploymentProvider.Description otherwise, which is why it imports the Transverses.Updater namespace. The base class in the windows framework returns null from that virtual. So the update provider depends only on this override, and FournisseurMetierComptaGeneApplicationManager never learns about the accounting application or its mode.

In the startup method, right after the transfer monitor translation and before LaunchStartingProcess is dispatched, I register FournisseurMetierComptaGeneApplication.Instance through FournisseurMetierComptaGeneApplicationManager.SetInstance. Then I call InitialiserCommandDeploymentProvider with IsVisualApplication. In the base class, GetUpdateProviderDescription changes to return the translated description from IProvidersHelper.SetupProviderDescription, so the override and the Updater using can both go. I could keep the override and only add the registration, but that leaves two places choosing the provider, and they could disagree.

The order matters. Both calls must finish before LaunchStartingProcess runs, because that is probably where the update provider description gets read. It is queued at ContextIdle, so it runs after the synchronous registration. Whether InitialiserCommandDeploymentProvider really does the translation that SetupProviderDescription relies on still needs a look. A test should start the application in visual and in non-visual mode and check that the resolved update provider matches COVisuelDeploymentProvider or COCommandeDeploymentProvider respectively, and that the result is not null.